Under Mono, the electric monitoring form can show or keep warning 20006 when it shouldn't, because the signal labels' reset colour isn't recognised as the reset colour. The idle signal-label colour should be set and checked consistently on every runtime, so the warning reflects the actual state.

Right now every idle or error reset paints lblTranceSignal with ColorTranslator.FromOle(&H8000000F), the OLE code for the system button-face colour. In frmElectric, one check clears the warning only when lblTranceSignal(0).BackColor equals that same FromOle value. Color equality compares the known-colour identity as well as the ARGB value. So if a runtime such as Mono probably maps the high-bit OLE code differently, or returns a plain ARGB colour, the check fails and string 20006 appears even after a proper reset. I will name the colour directly as SystemColors.Control, both in the comparison and in the L0 reset loop.

Half a conversion would be worse than none, because a label set one way and compared the other way would never match. So every place that resets these labels must switch too: the port-open failure paths, the blink toggle and the version check. The green &HFF00 colour stays as it is. A test should show that after a failed port open the warning text is empty, and that once the labels are green the 20006 warning appears.